The Designer Explorer tool window is meant to show the components of the active form designer as a tree and to carry out the commands the user gives in that tree. Today the tree control's ExecuteCommandAsked event never reaches DesignerExplorer. The interop declarations for the controls-tree COM object expose only its methods and properties, with no event, and the handler in DesignerExplorer is not wired to anything. Tree commands do nothing as a result. The tree should raise its commands into DesignerExplorer so they run, including under Mono, and a test should show the tree listing a designer's components.

Right now the interop namespace AxCsControlsTreeNet2K5 declares _CControlsTree, with members like ProjectItem and AddComponent. It also declares the coclass interface CControlsTree, which only inherits _CControlsTree, and CControlsTreeClass, which implements both. None of these declare an event. DesignerExplorer has a method m_oDesignerExplorerCOM_ExecuteCommandAsked(ByRef CommandID As Int16, ByRef ExtraArgs As String) that forwards to ExecuteCommand, but it has no Handles clause. The only plausible reason is that m_oDesignerExplorerCOM had no ExecuteCommandAsked event to attach to. Any command the user starts in the tree is lost.

The fix is to describe the COM source interface and its managed event surface in the standard way. First comes a dispinterface __CControlsTree with ExecuteCommandAsked at DispId 1 and ByRef Short and String parameters, matching the handler's signature. Then comes a delegate of that shape and an event interface __CControlsTree_Event carrying the event. CControlsTree inherits that event interface, and CControlsTreeClass implements it. The class also gets ComSourceInterfaces pointing at "AxCsControlsTreeNet2K5.__CControlsTree". The runtime then builds the connection-point sink for me when a handler is added.

The event lives on the class as a Custom Event whose AddHandler, RemoveHandler and RaiseEvent are all marked InternalCall/Runtime. That matches how the other members of CControlsTreeClass are declared, so the runtime supplies the bodies. I am not hand-writing an event provider or a sink class that calls IConnectionPoint.Advise. That would be more code and would go against the pattern the file already uses.

Mono has a quirk to handle. When a handler is added, it asks the COM object for the events interface itself by its GUID. So __CControlsTree_Event needs its own GUID, distinct from the dispinterface's GUID. I'll put a comment above the declarations to explain this, since two GUIDs for one event looks redundant otherwise. The dispinterface GUID has to match what the COM server actually fires on. I should check it against the server's type library rather than trust it blindly. The parameter types are probably fine: Short matches the handler's Int16, and String is passed ByRef.

Beyond this file, DesignerExplorer needs Handles m_oDesignerExplorerCOM.ExecuteCommandAsked on its handler. That only compiles if m_oDesignerExplorerCOM is declared WithEvents as the CControlsTree type. I'll need to confirm that declaration. Adding the handler must also not break the path where the COM object is missing or is created later.

For a test, the useful thing to pin down is that DesignerExplorer works end to end against a real designer host. The test opens an IDE with a Form1.vb document and builds a designer with a GroupBox "grpOptions" containing a Button "btnOK". It constructs DesignerExplorer, calls NewWindowActivated and ShowWindow, then flattens the TreeView in the last tool window made into indented lines. It asserts "... [Form1] Form", "  Options [grpOptions] GroupBox", "    OK [btnOK] Button". That covers the nesting and the node text format, though the test never raises the event itself. The test ends by calling Shutdown so teardown of the handler is exercised too.